Many source files carry using directives for namespaces they no longer reference, such as PrimeDB, Fentevo.DAL.Repositories, Fentevo.Models._4DSystem and Fentevo.Models.Utils. This clutters the headers, produces IDE and analyzer noise, and hides real dependencies. Strip the unused imports across the codebase without changing behaviour.

This file imports PrimeDB, Fentevo.DAL.Repositories and Fentevo.Models._4DSystem. As far as I can tell, no type from those namespaces is used in the body anymore. The imports are probably leftovers from earlier refactors, and the same pattern shows up across the solution: Fentevo.Models.Utils, Fentevo.Definitions.Helpers, Fentevo.Application.Repositories.Automatic and several TA namespaces are imported but unused. I want to remove only the directives. Moving types around or consolidating namespaces would be a separate piece of work and would widen the risk.

The main thing to watch is whether a namespace is reached only through an extension method or an attribute. Those uses are easy to miss, and dropping the import would break the build, so the compiler is the real check. Aliases such as HardwareEvent still need their target types to resolve. A clean build with no new warnings is the test. Existing tests should still pass, since runtime behaviour does not change.